When the start cutscene plays, Abigail is pushed back to her normal size of (3, 4, 3) every frame, even while the cutscene is still running. She should stay at her cutscene scale until the cutscene ends, and only then return to full size.

The cutscene should also still start when the mob count goes past the required number instead of landing on it exactly.

Right now Cutscene_Start.Update sets abigail's localScale to (3, 4, 3) on every frame once cutscene_played is true. So any shrink the cutscene applies is overwritten straight away. I'll guard the reset with abigail_state.in_cutscene so the scale is only restored after the cutscene has finished. The spawner is still enabled every frame. The trigger also uses == on current_num_mobs against num_mobs, so overshooting the count means the cutscene never fires. Switching to >= fixes that, and a num_mobs of 0 still starts at once.

In CutsceneTests I'll make an enemy active at the arrival point before the second Arrive, so the count condition is exercised. During the cutscene the test should pin the tiny scale of 0.01 on each axis and the enabled Mob_Spawner. After the cutscene ends, with in_cutscene false, it should check that the scale is back to (3, 4, 3). Where the 0.01 scale actually gets applied probably needs a look in the cutscene code.